If I read the beacon and then switch the interface language (for example to English), the labels update and the choice is saved. But several drop-downs come back with nothing selected: beacon type and the type and rest state of both digital-input alarms. Pressing Write after that fails or sends wrong values for those fields. After a language change, every list should show a valid choice, so that writing works without any error message.

When the language changes, ModLenguaje clears each combo and refills it with the translated strings. For cmbTipoBaliza, cmbTipoExterna1, cmbReposoExterna1, cmbTipoExterna2 and cmbReposoExterna2, a comment even notes that no default selection is set after refilling. Items.Clear leaves SelectedIndex at -1, so these lists end up empty. The write path probably reads SelectedIndex from them and either pushes an invalid value into parameters 53, 72, 73, 76 and 77 or raises a dialog. The other lists in the test (cmbFuncionalidad, cmbLVD, cmbTipoRegulacion and the rest) probably already get a default in the same routine. I should check that they really do, because the test expects all ten at index 0.

The smallest fix matches those lists: after each refill, if SelectedIndex < 0, set it to 0. Because Clear always resets the selection, this in practice puts each list back on its first entry rather than keeping what was read from the beacon. That is consistent with the other lists, and it is what the test pins. I'll also drop the outdated part of the comment.

The test loads beacon data and reads it, then switches to "english". It checks that the btnLeer caption becomes "Read beacon" and that MySettings.Idioma persists after Reload. It checks that all ten lists sit at index 0. Then it sets the five parameters to 9, writes, and expects all of them to be 0 with no dialog messages. At the end it restores "spanish".